Two things go wrong after the app returns from Facebook or reloads its boot scene. When Facebook hands the app back (unity shown again), the game stays frozen. When the boot scene loads a second time, a second Adgyde manager starts and initialises the analytics SDK again. Both cases should recover cleanly, and the tests should cover them.

In FaceBookManager's hide-unity handler, the branch for the game being shown again sets Time.timeScale to 0, the same as the branch for Facebook hiding it. So once the Facebook overlay closes, the game stays paused. The cause is a wrong value in that else branch, and it should become 1. In AdgydeEventManager, Awake always overwrites the static instance and calls Adgyde_Init, and Start always calls CallOnStart and InitialiseFirebase. A second copy of the boot-scene object therefore repeats every SDK call. I'm keeping the first instance: a later copy destroys itself in Awake and returns early in Start. Start still runs on a destroyed object in the same frame, so it needs the instance != this guard. Replacing the old instance with the new one would reinitialise the SDK anyway.

In the tests, the Facebook login test delivers hide-unity false and expects a time scale of 0, then delivers true and expects 1. The analytics test instantiates a second copy of the manager, steps the engine, and still expects exactly one Adgyde_Init, one CallOnStart and one InitialiseFirebase in the SDK call list.